The cross-promotion list stays subscribed to the games-loaded event after it is destroyed. It also throws when the server returns fewer games than there are list items. Either can break the promo screen. The list should clean up after itself and cope with short game lists.

HyperCrossList subscribes HandleGames to the static CrossPromotionState.SuccessGamesEvent in Awake and never unsubscribes. A static event keeps the destroyed list reachable, so later firings would run HandleGames on a dead component. I'm pairing the subscription with an unsubscribe in OnDestroy. Awake and OnDestroy both run once per object, so this keeps the lifetime symmetric. Moving the subscription to OnEnable/OnDisable is the other option, but that changes when games are received while the list is inactive, and I don't want that.

The loop assigns games[i] to items[i] for every item, so a shorter games array throws an index exception. I'm bounding the loop by both lengths. Extra items simply keep whatever game they had before. Hiding them would be a separate decision. A test should feed fewer games than items and assert that no exceptions are raised. It should also destroy the list and fire the event again to confirm nothing breaks.